The fee-item model now spells its members in upper case: the formula text is JSS, the amount is JE and the rate code is BL. The accuracy object exposes lower-case gcl and dj. The file-type conversion code still uses the old spellings (Jss, Je, Bl, Gcl, Dj), so the business project no longer builds. Please bring the conversion code in line with the current model names. Import, merge and rule-application behaviour must stay exactly the same: the same XML elements are read into the same fields, and the same tax-fee overrides to "[JE]" still apply.

This conversion code reads fee tables and project items out of XML and adjusts their formulas. Several paths touch the same fee-item members. When a fee item is not fixed, its JssList is extracted from the formula text, and every item's formula is then rewritten through ReplaceJss. Tax-fee items and safety, protection or housing-rent items have their formula forced to "[JE]". Two loaders fill each item from XML: Fymc goes to Name, Je to the amount, JSS to the formula, IsFixed to the fixed flag, Bl to the rate code and projnames to ItemPrjNames. The accuracy routine splits the JE element on '*' and sets the accuracy of the quantity part and the unit-price part. The merge routine adds amounts into items with the same name on the stored project.

All of that logic is correct. What is stale is the member names. The model now exposes JSS, JE and BL on the fee items, and gcl and dj on the accuracy object. Elsewhere the same renaming has already reached callers: Model code matches on item.BL and p.JSS, and other callers use catalog.Id, model.Kzj and model.Bl. This file is one of the places still written against the old spellings.

I could add aliases with the old names to the model. I am not doing that, because it would leave two names for each value and make it unclear which one is meant. The model has clearly settled on the new names, so I only change member names here. The XML element names do not change. Element("Je"), Element("JSS") and Element("Bl") stay as they are, because they describe the file format, not the model. Renaming them would break reading of existing files.

The behaviour to keep is subtle in places. The second loader treats a missing JSS element as an empty string but reads Bl without a null check. The first loader defaults a missing Bl to "0". Both stay as they are. In the same loader, an earlier item with the same name is replaced, so the last one in the file still wins. Tax-fee items are still only overridden when both the NOCHANGEBL switch and IsOldPrj are set.

One spot needs care: the merge that adds amounts. On the right-hand side, and for the newly created item, I use JE. The left-hand side still increments .Je on the stored item. Whether Je still exists on FyItem, and whether it is the same value as JE, needs a look before I consider that routine done. I also need to check the other callers of these fee-item and accuracy members across the project, since other files reference them too.

A test should load a small fee-table XML containing Je, JSS, IsFixed, Bl and projnames. It should confirm that JE, JSS, BL and IsFixed come through unchanged, including the "0" default when Bl is absent in the first loader. It should check that a non-fixed item gets its JssList filled, and that a tax item under the NOCHANGEBL and IsOldPrj conditions ends up with "[JE]". It should also check that an accuracy string of the form "a*b" sets both gcl and dj, and that merging two projects with a shared fee name sums the amounts as before.